When a drag on the car selection pager ends, listeners are told the page before the flick adjustment and the clamp to valid pages are applied. So they can react to the wrong or out-of-range page. They should receive the final settled page instead.

Right now OnEndDrag calls SendDragEnd first thing, before it clears draging. The comment there even says receivers get the page value from before the flick adjustment and clamp. After the notification, the method either returns early, when nowPage differs from oldPage, or it uses the release speed on the moveX path to nudge nowPage. It then clamps nowPage so it stays no higher than maxPage - 1. Anything that subscribes to the drag-end event therefore sees a page value that may be about to change, or that may be out of bounds.

My plan is to move the notification so it fires once on every exit path, after nowPage is final. That means one call inside the early return, for the case where the drag already crossed pages, and one at the end of the method, after the clamp. I'm choosing this over keeping the early call and sending a second, corrected event, because receivers should get exactly one event, and that event should carry the settled value. The old comment goes away. I still need to check whether any listener relied on the pre-adjustment value or on draging still being true when notified; draging will already be false at both new call sites. A test should flick past the last page and confirm the listener receives maxPage - 1, and should confirm the listener is called exactly once on both paths.